The face matching panel formats alarm and search times with its own date/time helper, separate from the one the search results panel already uses. The two can drift apart, so the same moment may look different in each panel when the day format, 12/24-hour setting or language changes. Face matching should show times exactly as the search results panel does, driven by the same day format, time format and language settings, with one formatter to maintain.

Right now the face matching code keeps a `DateTimeText` from the FaceMatching `Utilitys` namespace. The main panel holds one in `m_Text`, and `ucDateTimeContainWindow` exposes another. `SetDayFormat(dayType, timeType)` passes both values to it, `ShowLists` calls `Format` for the alarm and search lists, and `UCFacePopup` takes it in both constructors to fill `txt_Time`. `ResultFormat` in SRPanel already does the same job with `SetCulture`, `DayFormat`/`TimeFormat` properties and `Show`. I'll swap the type in all three places, turn each `SetDayFormat` into two property assignments, and call `Show` instead of `Format`. I won't keep `DateTimeText` as a thin wrapper, because that would leave two format tables to keep in step. The main panel still needs the `Utilitys` using for its other helpers, so I'll only add the SRPanel one there.

The `DateTimeText` test in `FaceMatchingTests` goes away along with the type, and so do the `Utilitys` using and the mention of date/time display in the class summary. That test checked one thing I must not lose: changing the language after the day format is set rebuilds the pattern. So I still need to confirm that `ResultFormat` rebuilds its pattern when `SetCulture` is called later, and check how it writes months for each culture. Any new test should call `SetCulture` after `DayFormat`/`TimeFormat` and check the `Show` output. The `DateTimeText` source file itself probably becomes unused and can be deleted once no callers remain.